Several local variables in the reward and shop interaction code have names that don't say what they hold. In RewardInteractible, the status line above an item's name is called `bad`, even when it is the ordinary pickup prompt. The item kept across the purchase coroutine is called `tmp`. Similar leftovers appear in the shop item, shop manager and shop level code. These names make the purchase flow harder to read and review. I want them renamed to describe their contents, with no change in behaviour, text or timing.

In RewardInteractible's prompt building, `bad` is set by a ternary. When `lastInteractResult.IsYes()` it holds the localized "pickup_shop_item_prompt" string, or an empty string if that is missing. Otherwise it holds the pink-tinted localized "on_interact_result_…" key built from the snake-cased result name. So `bad` is only bad half the time. What it really is, is the first line of the prompt, placed above the cyan item name and the description. I'll call it `promptLine`. In the interact coroutine, `tmp` holds `shopItem` because `Clear()` nulls the field before `OnPurchase` is yielded. That intent is clearer as `purchasedItem`. The existing comments about why the local exists, and about the `interacting` flag staying set if the coroutine is stopped, still apply unchanged.

I'm only renaming these locals. I'm not touching the order of `Clear()`, setting `interacting`, and `OnPurchase`. That order is what refuses a second interact, so restructuring it would be a behaviour change and needs its own discussion. The same `tmp` pattern sits in ShopItemInteractible, where the cost is read before `Clear()`. I'll use the same name there so both purchase paths read alike. The rename also covers other unhelpful names: `upgradableSpell` in ShopItemManager, which is really a SpellUpgradeReward, becomes `upgradeReward`. In ShopLevel, `campExtraPositions` becomes `spawnPositions`, and `rewardRarity`, which holds a heal item, becomes `healItem`.

All of these are method-local, so nothing outside their methods can refer to them. The main risk is a missed use site, and the compiler will catch that. No test needs new assertions. The existing behaviour should stay the same: the Yes prompt text and the pink No text, a single successful pickup per item, and shop costs being deducted.